When a small-scale taxpayer saves the additional-tax (附加税) declaration form, the save reads the VAT small-scale reduction choice (本期是否适用增值税小规模纳税人减征政策) and its related amounts from one fixed sheet row. That row is only correct when the sheet has its expected number of rows. When the row count differs, validation looks at the wrong cell. It can then wrongly report that the choice is missing, or save BY1–BY4 from the wrong row. The choice and amounts should be read from the actual choice row, however many rows the sheet has.

In this file the save path touches the reduction-choice row in two places. The first is the validation before saving. It fails with "本期是否适用增值税小规模纳税人减征政策没有选择，请选择！" when `sv.Cells[14, 9].Value` is null, or when that value parses as an int below 0. The second is the building of each detail model in the loop over rows `i`. There `model_2.BY1` comes from the value in cell (14, 9) and falls back to "-1" when it is null or unreadable. BY2, BY3 and BY4 come from the text of cells (14, 14), (14, 18) and (14, 22), with thousands separators stripped. BY5 and the other per-row fields come from row `i`, so only the BY1–BY4 reads depend on where the choice row sits.

The cause is the literal 14. The choice row sits a fixed distance from the bottom of the sheet, below however many detail rows the form has. So its index moves whenever the row count changes. With a hard-coded index, a sheet with one more or one fewer detail row points at a detail cell or a footer cell. Validation then fails, or the wrong numbers are saved.

I will express the row as `sv.RowCount - 6`, an offset from the end of the sheet. It follows the layout whatever the detail count is. I considered finding the row by looking for its label text, but that ties the code to display strings. I also considered keeping a stored constant, but that just moves the same fragility somewhere else. The offset keeps each change local and easy to compare across forms. I assume that for the usual layout `RowCount - 6` equals 14, so nothing changes for today's sheets, but I should confirm this against the template. I will also update the comment that mentions "row-14 fields" so it speaks of the choice row.

Edge cases. If a sheet has fewer than six rows, `RowCount - 6` goes negative and indexing throws. That is probably unreachable for this form, but worth noting. The null, "-1" and non-numeric handling of BY1 keeps its current logic. The validation message text stays the same. The loader writes BY1 back into the cell Value, so the read side must address the same row, or a saved choice will not round-trip. That needs a look.

The same fixed-row-14 pattern appears in the sibling declaration forms: their validation and their BY1–BY4 assignments, including one that writes the columns as hex 0x12 and 0x16. Those need the same change so every form behaves alike. Any code that loads saved BY1–BY4 back into the sheet, or sets the dropdown on row 14, should be checked and moved to the same offset.

A test should build sheets with at least two different row counts. It should put a choice, say "1", and comma-formatted amounts in the row at `RowCount - 6`. It should then check that validation passes and that every detail model gets the same BY1–BY4 with the commas removed. It should also check that an empty choice cell still produces the prompt, and a "-1" value is still rejected. A further check should confirm that BY5 still comes from each row's column 20.